The pipework component-insertion services still reach the component library's singleton through a doubled `BauteilLibrary.BauteilLibrary` qualifier that no longer fits where the library class lives. They should call the library instance directly so that replacing pipe entities with components builds and behaves as before.

Right now this service erases the entity being replaced, honouring `UseSmartErase`. It then asks `BauteilLibrary.BauteilLibrary.Instance.CreateEntity` for the new entity, casts the result to `RohrnetzEntity`, and skips the iteration when the cast gives null. The sibling services use the same doubled qualifier. The library class sits in `Talrovel.Core.EntityModel.Pipework`, and this file's namespace is nested under it. So the plain name `BauteilLibrary` should probably resolve to that class before the outer `Talrovel.Core.BauteilLibrary` namespace, and the doubled path is stale. I still need to confirm how the compiler resolves the name.

I'll use `BauteilLibrary.Instance` here and in the sibling services, and keep the same arguments, including `dinMode`, so behaviour doesn't change. I could fully qualify the name or add an alias, but the short name reads like the other call sites. The `Talrovel.Common.DependencyInjection` using is probably unused and can go. A test should check that `CreateEntity` on a component returns the expected entity type, and that a null `RohrnetzEntity` result is still skipped.